The timesheet submit paths, both the multi-reportee submit and the single timesheet submit, serialise their request payloads through an extension-style Serialise() call on the data object. That call is being retired in favour of a shared serialisation helper. Both submits should keep sending the same payload through the shared helper, so that serialisation lives in one place.

Right now each submit builds its request with SetMultiTimeSheetData() or SetTimeSheetData() and calls .Serialise() on the result. That string goes to PostAsync<ManageTimeResponse> along with serverurl, message and two true flags. The response is then checked for a non-null ManageTimeResponse whose manageTimeSheetResponse.status is "Success". Since serialisation is being centralised, I'll route both calls through Common.Serialise(...) and leave the post arguments and the success check as they are. I want one helper, not a per-type extension, so formatting settings stay the same across every request.

The other call sites that use .Serialise() need a look too. If the extension is removed, they break the build. I also need to confirm that Common.Serialise writes output identical to the old extension, with the same casing and null handling, or the server could reject the timesheet. A test should serialise a sample timesheet request both ways and compare the strings. It should also check that both submits still reach the success branch when the status is "Success".